The gateway test harness cannot yet exercise call audio the way real clients produce it. A test session always connects to the loopback address. It cannot log in asking for compressed audio such as GSM, and it can only run the gateway in the test's own network. Messages that arrive right after connecting can also be missed, because the receive handler is attached only after the connection exists. I want tests to be able to start the gateway inside a given network namespace and reach it there. They should connect a session to a chosen address, request an audio compression at login, and reliably see every message from the first one on.

Today the test process wrapper writes the settings file and starts the gateway with xvfb-run and mono. It then polls `Listening` until the port is up. A session builds its `Connection` in a field initializer through `Net.Connect(GatewayProcess.Port)`, which always targets loopback. Only afterwards does the constructor hook `OnReceiveMessage`. Anything the gateway pushes before that hook is attached is lost, and that becomes a real race once the gateway starts sending audio stream messages to every logged-in client. `Login` always sends a `LoginRequest` with the default `receiveAudioCompression`, so there is no way to test a client that wants GSM-coded audio.

For the race, the receiver has to be on the connection before the socket can deliver anything. I'm changing `Net.Connect` to take an optional receiver and an optional address. It builds the `SocketConnection` first and subscribes the receiver before the socket connects. The session then passes its collecting lambda in, so `Connection` becomes a plain readonly field assigned in the constructor. A null address keeps the loopback default, so existing callers don't change.

For namespaces, the gateway process takes an optional `Netns`. When one is given, the same xvfb-run command is wrapped in `ip netns exec <name>`, and the environment dictionary is pulled out so both paths share it. The listening check must also run inside the namespace. Otherwise it would probe the host's ports and either time out or find the wrong listener. So the wait calls `ns.Run(Listening)` in that case. I still need to confirm that `Netns.Run` executes the callback with the right namespace active and returns its result. A session connecting from the host then needs the namespace's address, which is what the new `IPAddress` parameter is for. I keep `ns` defaulting to null so every existing test behaves as before.

For compression, `Login` gets an optional `AudioFormatCompression` that defaults to `NONE` and is copied into `login.receiveAudioCompression`. This lets a test log in one raw and one GSM receiver alongside a sender. It can then check that the raw client gets the exact tone bytes, and that the GSM client's `AudioStreamBeginMsg` says `MSGSM610`. The tests should also pin down that data for a stream that never began is dropped, and that the first messages after connecting are captured. One small thing to clean up: the constructor ends up with two stacked summary blocks, so the older one should go.